The debug logging in the AtgConnect helper converters passes the verbosity level to AlohaEntities.Debout.Write as a bare literal 3. A reader cannot tell what that number means or how it compares to other levels. It can also drift out of step if the level scale changes. The logging calls for modifier items, modifier indexes and package promo components should use the named debug level that corresponds to this verbosity. That makes the intent readable and consistent with the rest of the codebase. Log output and conversion behaviour must stay exactly as they are.

Right now the conversion helpers in AtgConnect.Helpers log progress with AlohaEntities.Debout.Write(3, ...). They do this when adding a ModifierItem (in both the indexed PRICE/WEIGHT path and the itemObject path), when logging modItem.Index, and when converting a PackagePromo. The promo path logs its Id and the counts of Components, GroupComponents and GroupPrices. Every one of these calls hard-codes the integer 3 as the level.

The problem is readability and maintainability, not behaviour. A magic 3 says nothing about whether it is chatty or quiet. The project has a BrickDebugLevel enumeration, and I mean to use its Medium member. I am treating Medium as the named equivalent of 3. I still need to confirm that BrickDebugLevel.Medium really has the value 3, or maps to the same threshold in Debout.Write. If it doesn't, this becomes a behaviour change in what gets logged at a given verbosity. I should also check that Debout.Write accepts a BrickDebugLevel directly. If it only takes an int, there must be an overload or an implicit path. Otherwise every call would need a cast, which defeats the point.

I'm replacing the literal in place rather than adding a local constant in this class. A per-file constant would duplicate a concept the shared enum already expresses. The format strings and arguments stay untouched. That includes the second "Found {0} Components" message, which actually reports GroupPrices.Count. It reads like a copy-paste slip, but fixing the message text is a separate concern from this level cleanup, so I'm leaving the text as it is here.

There are few edge cases. The calls sit inside existing try blocks and loops, so evaluation order and exception handling don't change. Any other Debout.Write call in the file that uses a different literal level should probably get the same treatment eventually. For this pass I'm limiting it to the level-3 calls in these converters. Nothing else in the file needs to change, assuming BrickDebugLevel is already in scope through the existing usings. That's worth verifying at compile time.

For tests, the useful thing to pin down is that the logged level is unchanged. With a capturing Debout (or whatever logging seam exists), converting a modifier group and a package promo should emit the same messages at the same numeric level as before. The ModifierItem and PackagePromo contents produced should be identical as well.